The phone window has five star pictures for call quality, but nothing sets them together. They never show a call's rating consistently, and they are not hidden cleanly when no call is active. We want a quality display that lights the right number of stars and can be hidden. The rating should also be readable from colour, not only from the star images.

Right now the form has picStar1 through picStar5, and the two star images Calidad_llamada_ON_12 and Calidad_llamada_OFF_12 are in the resources. Nothing ties them into one rating. The new call handlers, such as ShowConnectedCall, which shows the active call with its duration and quality, need a single place to set the stars. So I'll add ShowCallQuality(stars, visible). It puts the five boxes in an array, lights the first `stars` of them with the ON image and a Gold back colour, sets the rest to OFF with LightGray, and applies `visible` to all five. Writing one helper is better than setting each picture box at every call site, where the five boxes would be easy to get out of step.

Edge cases: a value of 0 leaves every star off, and any value of 5 or more lights all five. There is no clamping, and none is needed, because the loop only compares `i < stars`. Hiding the stars still updates their images, so they show correctly the next time. A test should check that for, say, 3 stars, boxes 1 to 3 are Gold with the ON image, boxes 4 and 5 are LightGray, and every box's Visible matches the flag.